A few local variable names in the letter-grid view code say the wrong thing or are cryptic. The loop variable in `OnDestroy` uses an abbreviation that is hard to read. The horizontal centring value is called a width, but it is really an offset. It should be named the same way as its vertical counterpart. The goal is clearer names with no change in behaviour, so the layout maths reads correctly.

In `OnDestroy` the view walks `lettersButtons` and unsubscribes `HandleLetterButtonButtonClick` from each `ButtonClick`. The loop variable `lwlButton` is an unclear abbreviation of the type name, so I'm renaming it to `letterButton`. In the layout routine, `lineWidth` holds half the span of a line's cells, computed as `((line.Buttons.Count - 1) * 0.5f) * cellWidth`. That value is subtracted from each button's x position to centre the row. It is not a width at all; it is the horizontal counterpart of `lineHeightOffset`. Calling it `lineWidthOffset` makes the two axes read symmetrically, and the comments about centring then match the names.

This is a pure rename. The formulas, the starting value of 0, the null check on `btn`, and the counter increments all stay exactly as they are, so the positions produced cannot change. I'm only using the new names inside their own scopes, so nothing outside this file should refer to them. A related view probably has a similar misnamed position variable that is worth tidying at the same time. There is no behaviour to test beyond confirming that the project compiles and that letter buttons still land where they did before.